Several shared enums carry extra alias members that exist only so older call sites compile: `Workflow`, `Prompt` and `Workflows` on DownloadContentType, `InProgress` on ProgressState, and a group of aliases for None on ProxyTransport. Each enum now has two names for one value, which makes the code harder to read and search. It also makes logged or displayed enum names unpredictable. I want these aliases gone, with every caller, including the workflow and prompt sync code here, using the one real member name. Sync behaviour must stay exactly as it is.

The sync code in this file builds a FileSyncStatusEventArgs for each workflow or prompt download. It tags workflow entries with DownloadContentType.Workflow and prompt entries with DownloadContentType.Prompt. When the request continuation runs, it sets ProgressState.InProgress. The cleanup loops over SyncFileStatuses pick out failed entries by testing DownloadContentType against Workflow or Prompt, together with DownloadSuccessful being false. All of these are alias names. In the enum definitions, Workflow equals WorflowFile, Prompt equals PromptFile, Workflows equals WorkflowFolder, and InProgress equals Downloading. The code works, but it leans on names that have no meaning of their own.

The trouble with aliases is that the same number answers to two names. Code that compares values is unaffected. Anything that turns the value into text is different: the status list logs DownloadContentType and State, for example. With duplicate members, C# does not promise which name Enum.ToString returns, so logs and any UI probably show one name or the other depending on the runtime. Searching for "where do we set Downloading" also misses every InProgress site. I would rather have one spelling per value, even though WorflowFile is misspelled. The enum's own comment says code refers to that exact name, so I use it as it is and do not rename it.

The other option is to keep the aliases and mark them obsolete. That leaves the duplicate-name problem in place, which is the thing I want to remove. So I take the aliases out of DownloadContentType, ProgressState and ProxyTransport. Then I move every caller to the canonical member. In this file that means eight places: the workflow and prompt content-type tags, the two cleanup comparisons, and four State assignments. Elsewhere, the status-list filtering and the out-of-order check compare against Downloading. The workflow provider's DownloadCompleted handler compares against WorkflowFolder. Further callers probably exist, and once the aliases are gone the compiler will find each one. Anything that refers to these members by string or persisted name still needs a look, because the compiler cannot catch those.

There are edge cases to keep in mind. Each alias had the same underlying value as its canonical member, so comparisons, dictionary contents and any serialized integers do not change. DownloadContentType.None is declared last, after the other members, so a default DownloadContentType is WorflowFile, not None. That stays true after this work. It means the workflow cleanup loop's content-type test alone would not tell a real workflow entry apart from a default-valued one. I leave that ordering alone here.

A test should pin down four things. A workflow sync creates status args whose DownloadContentType is WorflowFile and whose State moves from Started to Downloading. A prompt sync does the same with PromptFile. The failed-entry cleanup still removes only unsuccessful entries of the matching content type. The status-list removal and out-of-order logic in the explorer still treat Downloading as in-progress. Beyond that, the whole solution should build with no remaining references to the removed names.